When I pick the serial timer tile on the import screen, the timer screen replaces the import dialog instead of opening as a window of its own. I want it as a separate window, with its times saved when it closes and still handed on to the delimited import, the same as pasted text.

Today btnSerial_ClickTile builds a frmImportSerial, sets its Meet, wires TimesImported to ImportDelimitedText, and then calls Daddy.ReplaceDialog(Me, frm). That swaps the serial screen into the import dialog's place. The serial screen works as an ongoing reader of timer input, where closing it is what saves the times, so hosting it as a replaced dialog does not fit. I'll show frm on its own and close this import form, rather than keep routing it through ReplaceDialog. I'll also update the comment so it says the window is separate and that closing it saves.

The risky case is that TimesImported is handled by ImportDelimitedText on a form that has just closed. I need to check that ImportDelimitedText still works once Me is closed, or that Close does not dispose anything it relies on. I also want to look at whether frmImportSerial itself saves on close and raises TimesImported then. A test should open the serial screen, check that the import form has gone, close the timer window, and confirm the times reach the delimited import.